Pressing Ctrl+D in the tree pane when no node is active crashes the pane, because the duplicate shortcut assumes an active node is always present. When nothing is selected, Ctrl+D should silently do nothing. It should still duplicate the active node when its provider supports duplication.

In the key handler's case for Keys.D, the code checks only that Control is held in Control.ModifierKeys. It then reads this.ActiveNode.Provider and casts it to ITreeItemDuplicateEvents. The comment even says this assumes an active node exists. With no active node, that dereference throws a null reference exception. This can happen on an empty tree or after the selection is cleared.

The smallest fix is to add a check that this.ActiveNode is not null to the same condition as the Ctrl check. The existing `provider != null` test already makes "no duplication support" a silent no-op, so an early return or a separate guard is unnecessary. I also update the comment so it says nothing happens without an active node. A test should send Ctrl+D with no active node and expect no exception and no duplication. It should also confirm that duplication still fires when the active node's provider implements the interface.